The tests check ZalleRas return codes against bare numbers like 1000 and 1001. That hides what each result means and breaks easily if a code changes. The assertions should compare against the library's named status values, so each test states which outcome it expects.

Today the ZalleRa tests compare return values against literal integers. 1000 means success from get, set and the Dsw* calls. 1001 is what ZalleRas.ZalleRa returns when it gets a request code that does not match the structure passed in, for example DS_GET_BACKLIGHT with a DsSystemInfo. Someone reading the mismatch test has to know that 1001 means "unknown service", and nothing ties these numbers to where the library defines them. I'm replacing them with named constants on ZalleRas: DS_EXECUTION_OK for the success checks and DS_UNKNOW_SERVICE for the mismatch cases. I keep the name DS_UNKNOW_SERVICE spelled as it is. Putting the constants on ZalleRas, not in each test class, gives one source of truth.

Those constants need to be exposed with the right numeric values, probably near the other ZalleRas definitions, and I should check that. The tests should still pin down that a mismatched request returns the unknown-service code and leaves info.szPackWinCE and serial.szSerialNumber empty. Every other test file that asserts 1000 gets the same substitution.